The ball-launch routine and the score drawing use variable names that say the opposite of what the values are. In the launch code, the value called ny is the horizontal impulse and nx is the vertical one, and both are floats despite the integer-style prefix. In the score drawing, x1 is really a vertical screen position. This makes the launch speeds easy to misread when tuning difficulty. The names should match what each value holds, and game behaviour must not change at all.

When the ball launches, the code resets m_nBounceCount and picks two magnitudes by m_nBallCounter: under 5, under 10, under 15, and otherwise. It flips each sign on a random bit and passes them to ApplyLinearImpulse as new Vector2(ny, nx). So ny is the X component, between 1 and 1.75, and nx is the smaller Y component, between 0.25 and 0.40. The names are swapped, and the n prefix, used elsewhere for ints, hides that these are floats. The score drawing has a smaller version of the same issue: x1 is computed from Globals.ScreenHeight and the slate height, and it is passed as the y argument to BitmapFont.DrawString and DrawRightAlignedString.

I only rename. The X and Y values become fX and fY, and the score offset becomes ny. I could restructure the tier table into data, but that would widen a naming cleanup into a logic change and make it harder to confirm that nothing moved. The main thing to keep exact is order. The first r.Next() draw has to keep flipping the horizontal component, the second has to keep flipping the vertical one, and the vector must still be built as (horizontal, vertical). The tier thresholds and magnitudes stay as they are. The same kind of mismatch shows up in other files, such as the insurance texture field named after a quit dialog and a button-left value named nButtonWidth, so those get renamed the same way.

A test should check that launch impulses at each tier still have |X| equal to 1, 1.25, 1.5 or 1.75 and |Y| equal to 0.25, 0.3, 0.35 or 0.40, with signs covering all four combinations. It should also check that the score text is still drawn 20 px above the slate's top edge.